The balloon helpers in OptionsButton name their loop variable `tmp`, which says nothing about what it holds. Readers should see at a glance that each item is a position tween. The rename must leave the loop-and-restart behaviour exactly as it is today.

EnableBalloons and DisbleBalloons both collect every PositionTween under `balloons` and iterate with a variable called `tmp`. EnableBalloons sets `loop` to true and calls StartTween only when `isPlaying` is false, so running balloons are not restarted. DisbleBalloons only clears `loop`, which lets each balloon finish its cycle. Both are correct. The name is the only problem, and it is the same kind of vague naming I am cleaning up elsewhere, such as `array` and `deltaTime` in SlideShowScript.

I rename `tmp` to `tween` in both loops and change nothing else. The misspelled `DisbleBalloons` is tempting to fix, but other code, and probably inspector-wired button events, may call it by that name, so it stays. Since behaviour does not change, the existing checks still hold: a paused tween starts, a playing one is not restarted, and disabling only turns looping off.